The screen-bounds struct for the map names its lower edge "button" instead of "bottom". The typo appears in the field, the constructor parameter and the doc comments, which makes the code confusing to read and to call. It should say "bottom" everywhere.

BorderScreen holds top, left, button and right. The "button" field is plainly a misspelling of the lower edge. The doc comment on BorderScreen lists the constructor order as top, left, button, right. The doc comment on BorderLatLon repeats the same word when it contrasts the two orderings. I want to rename the field and the constructor parameter to bottom and fix both comments. The argument order has to stay top, left, bottom, right, because the comments warn that callers rely on it and that it differs from BorderLatLon. Renaming the parameter alone would fix the signature, but the field is what readers use in arithmetic, so both change.

Because the field is internal, any code elsewhere in the assembly that reads or writes .button probably breaks on build. I need to search the project and update every use to .bottom. Callers that pass the parameter by name in the constructor would break too. A quick test should construct BorderScreen and check that each argument lands in the matching field, so the documented order stays intact.